Node pins are referred to by several different names for the same two sides: Left/Right in the loop-search walks, and other spellings elsewhere. This no longer lines up with the single input/output naming the node type is meant to carry. The loop-search code should use that naming so the project builds and reads consistently, while forward and backward walks behave as before.

In this file the forward walk through a block's NodeList treats right-side nodes (NodeType.Right) as the ones that lead onward. The two backward-style walks key on NodeType.Left. The line handler calls FindForward_LoopUntie only when node0 is Right and node1 is Left. Those member names do not match the INPUT/OUTPUT naming that other call sites are moving to. In the comments here, a right-side node feeds a line and a left-side node receives one. So I map Right to OUTPUT and Left to INPUT, and I leave the index bounds (i < nListSize - 1) and the walk logic untouched. The intent is a rename only, with no change in behaviour.

I am not redesigning the walks or introducing side-neutral helpers. Every check here is a plain side test, and a one-to-one rename keeps the risk low. The left/right wording in the comments still matches the layout, so it can stay. Other files use yet other spellings (PgNODE_INPUT, Input, InputNode, OutEnable), and those need the same treatment. Where a file pairs start and end node types, the direction deserves its own look instead of a blind rename. A test should show that a chain of blocks is walked to the same downstream blocks as before. It should also show that loop detection fires only when a line runs from an output pin into an input pin, and never for the reverse pairing.